In the main camera setup for the player object, one local vector is named `aScale` even though it first holds the local position and only later the scale. The misleading name makes the block harder to read. Rename it so the name fits how the variable is used, with no change in behaviour.

In the block that parents `MyPlayer` to `MyStage`, a single local `Vector3` is reused for two things. It starts from `Vector3.zero`, gets z set to -10, and becomes `localPosition`. It is then reset to `Vector3.one`, multiplied by 0.25, and becomes `localScale`. It is called `aScale`, so the position assignment reads as if it were setting a scale. Elsewhere in this work, the player and projectile code use `aPos`/`iPos` for position vectors. Naming this one `aPos` matches that convention.

I could split it into two variables, one for position and one for scale. That would be clearer still, but the goal here is consistency, so I keep the single variable and only rename it. The values assigned stay exactly the same, so the player's placement and size are unchanged. No test needs to change. A quick check that the player still appears at local z -10 with a quarter scale is enough.